The loader's startup coroutine has two shortcomings. The game config is parsed only inside the FKR branch, so the Pony flavor and the shared main-controller arguments never see a parsed config. Main controllers also have no way to defer work until the loader scene has been unloaded. Anything that should run after the loader is gone, such as showing first UI or starting flows, has no clean hook. The config should be parsed once and passed to every flavor. Controllers should be able to register a callback that runs once loading has fully finished and the loader scene is unloaded.

Right now the coroutine pulls the immediate config's future value into `gameConfigs` as raw JSON. Only the `DataForGameTypeFKR` arm parses it, through `ObroViaLoader.parse` with `FKRsGameConfig.parser`. `mainControllerInitArgs` is built separately in each arm from main, initData, screenDataP, consent and gamePrefs. After `yield return init`, the loader scene is unloaded and nothing else happens. So controllers get no parsed config unless they are FKR, and nothing tells them when the loader is gone.

I want to parse the JSON once into a generic `Config` with `Config.parseJson(json.jsonWithUrl.json).rightValue`. That gives an optional config I can hand to `mainControllerInitArgs` for everyone. The FKR arm then narrows it with `cfg.eitherAs(FKRsGameConfig.parser)`, which keeps the existing "No game config" error path when either parsing step fails. The error path is typed through `fold<IEnumerator>` so the null return still type-checks.

For the hook, I create a `Future<Action>` with `Future.async` and pass its promise into the args, so the controller completes it with the action it wants run. After `SceneManager.UnloadSceneAsync`, I run the action only if the future has a value, so a controller that never completes it is harmless. Building `args` once, before the switch, removes the duplicated calls. `mainControllerInitArgs` needs new parameters for the promise, the config and the mouse-cursor values. Its definition, and the controllers that consume the args, still need updating to match.

A Pony game now gets the config as None when parsing fails. That is probably acceptable, but it is worth checking. A test should pin that a registered action runs exactly once and only after the unload call, and that a failed FKR config parse still logs and stops.